When a project file holds an empty value for the auxiliary electrical devices power (PKN) ID, loading sets the ID to 1. The description then shows the text of lookup row 1, which was never chosen. A null ID in the row already gives -1. An empty element should do the same and show a blank description, so unset values stay unset.

Today the loader treats an empty mocPomozneElektricneNapravePKNID element as ID 1, while a null in the row becomes -1. The existing comment already notes that the two paths leave different values. So an empty element quietly turns into a real lookup entry, and MocPomozneElektricneNapravePKNOpis shows that entry's text. The fix is to use -1 for the empty element too, so "not set" has one marker. I will leave the missing-element branch at 1 for now and note this in the comment.

Once -1 can come from loading, the Opis getter has to handle it. It calls FindByMocPomozneElektricneNapravePKNID and reads .Opis with no null check, and the lookup table probably has no row -1, so this would throw. I'll return string.Empty for -1 before the lookup and update the doc comment. Other uses of the ID, such as saving it, combo bindings and calculations, still need a look to see whether they expect -1. Tests should pin down three things: an empty element gives -1, the description for -1 is empty and does not throw, and a valid ID still returns its Opis.